The data package and data supplier dialogs still report failures with their own mix of error codes, both for the server error they check and for the message they show. Other type dialogs in the project are moving to one shared, smaller set of error codes and server error names. Until these dialogs follow, they fall out of step with the rest of the code: users get messages that are worded and grouped differently for the same kind of refusal. The goal is for these dialogs to report refused access, refused updates and deletes, and unexpected errors the same way the rest of the application does.

Today these dialogs do two kinds of error handling. Before opening, they check PolicyControl.CanCreate or PolicyControl.CanUpdate and show GenericError.InsufficientPrivileges, set DialogResult to Abort and return Abort. After an API call fails, they switch on API.Exception.GetAPIError() and match APIErrors.DataPackageNotFound and APIErrors.InsufficientPrivileges. The messages they pick come from a dialog-specific set: DataPackageDatasetNotFound, DataPackageNotFound, DataPackageExists, InsufficientDeletePrivileges and InsufficientUpdatePrivileges.

The need comes from the shared error codes being made smaller. In the calendar type, content and template dialogs that change alongside this one, the older names give way to a small set: AccessDenied, CreateDenied, UpdateDenied, DeleteDenied, UpdateConstraint, DeleteConstraint, CreateConstraint and Unknown. The server error names change too, to forms like INSUFFICIENT_CREDENTIALS and CONSTRAINT_VIOLATION. This file has to use the same set so the whole project agrees. Its server error for a missing data package becomes APIErrors.NO_DATA_PACKAGE_ID, and the credentials refusal becomes INSUFFICIENT_CREDENTIALS.

I map each old code to its nearest shared code rather than adding dialog-specific codes back to the shared set, because the point is one small set used everywhere. The policy refusals become AccessDenied. The delete-path credential failures become DeleteDenied, and the update-path ones become UpdateDenied. The create path's credential failure becomes AccessDenied. A missing package has no close match, so it becomes Unknown. On the create path, the not-found case becomes CreateConstraint, which keeps the meaning the nearby comment describes (an already-exists message). I only rename the code here. Whether that create-path mapping is right deserves its own look, apart from this rename.

Some edge cases need care. In three delete handlers (two with datasetPackage and one with package), the not-found case passes the package name as well as the exception. With Unknown in place of DataPackageDatasetNotFound, I keep the same three-argument call. So I need to confirm that ErrorDialog.Show has an overload taking a code, a string and the exception, and that Unknown shows the name in a useful way. The other dialogs call DeleteDenied with a name, so the overload probably exists, but the message text for Unknown still needs a check. Each case's side effects stay as they are. The not-found handlers outside the delete paths still call ResetTypes: MetaType.DataPackages on the package paths and MetaType.DataSuppliers on the supplier and content-set paths. The policy checks still store Abort in DialogResult and return it.

Other places need work too. I need to check that no other caller still uses the removed GenericError and APIErrors names, because the project will not build if one does. The enum definitions and any resource strings tied to them probably change in other files. I also need to look at the default branches below these switches; they lie outside what I am editing and may still use old names. Any localized message text for Unknown, AccessDenied, UpdateDenied and DeleteDenied needs to read sensibly in the data package setting.

A test should pin down how each server error is routed. For each handler it should check that NO_DATA_PACKAGE_ID shows the expected shared code and triggers the right ResetTypes call. It should check that INSUFFICIENT_CREDENTIALS shows DeleteDenied, UpdateDenied or AccessDenied, depending on whether the path is delete, update or create. For the policy refusals it should check that AccessDenied is shown and that both the return value and DialogResult are Abort. On the delete paths it should also check that the package name still reaches the dialog.